The loop that calculates each pizza's share of votes names its command and count variables after Pepperoni, even though it handles every pizza in the pizzaNaam list. That misleads anyone reading or changing the percentage code. The names should be generic, and behaviour must stay exactly as it is.

The loop walks over pizzaNaam. For each entry it runs a count query against Account filtered by that pizza name, converts the result, and writes the percentage of total into the matching pizzaKeuze label. The logic is generic, but the command is called PepperoniAantal and the result aantalPepperoni. The names probably survive from an earlier version that handled Pepperoni alone. Now they suggest the loop is special-cased when it isn't.

I'm only renaming: the command becomes PizzaAantal and the count becomes aantal. The SQL text, the parameter, the float conversion, the total == 0 guard and the close/reopen of con all stay as they are. Pulling the query out of the loop or restructuring the connection handling would be a separate change and would make this one harder to review. Both names are local to the loop body, so nothing else refers to them. A test only needs to confirm that the percentages per label come out the same as before.